Two problems with the sliding door. A double door whose first panel sits to the right of (or above) the second opens with the panels sliding toward and through each other instead of apart. Also, the door does not stay open while someone is still standing in its trigger: it can close on a player or enemy who is still in the doorway. The panels should always part, and the door should close only howLongOpened seconds after the last one leaves.

For a double door, the code builds a translation along the chosen axis. It decides which panel gets minus and which gets plus by checking whether child 0's local x is at least child 1's, or whether its local y is at least child 1's. That has two faults. The OR mixes both axes, so a right/left door whose panels share a y always passes the test whatever their x order. And the direction is reversed: when child 0 is on the greater side, it is pushed further toward the lesser side, across its partner. I'll compare on the door's own axis only: x for DoubleRightLeft, y otherwise. When child 0 is at or below child 1 on that axis, it moves minus and child 1 moves plus, so each panel moves outward from the other. Equal positions fall into that branch, which is fine.

For the timing, OnTriggerStay is empty, so once howLongOpened runs out after an entry, nothing renews it for someone who has stayed. With two occupants, one leaving can start the close while the other is still inside. I'll have OnTriggerStay apply the same Player/Enemy tag check, reset _openDelta to howLongOpened and set the state to Opening. The countdown then effectively starts only when the last occupant is gone. Setting Opening on an already-open door should leave the panels fully open; I still need to look at how the Opening branch handles a door already at full progress. The class summary should say "after the last one leaves".

A test should load the level and swap the two panels so the first sits at positive x and the second at negative x. After the door opens, each panel should be further out on its own side and not crossed over.